The tab-building rules for agents, cities, clubs, and the composite rule still refer to game object types under the Norvatec.Framework.GameObjects namespace. Those types now live under FMRTE_Framework.GameObjects, and other views are moving to it too. Until these rules follow, they either fail to compile or test against the wrong types. In that case an agent, city or club would not match its rule and would get no tab. The goal is for every rule to match and build tabs against the FMRTE_Framework game objects, with the same behaviour as today.

Each rule in this file implements ITabBuilder through two members. Matches does a type test on a BaseObject. BuildNode casts the object with "as" and builds a ClosableTabItem. AgentTabRule tests for Agent and CityTabRule tests for City. ClubTabRule accepts a Club that is not a Nation, because a Nation also passes the Club test and another rule is meant to handle it. The composite rule holds a list of rules. It matches when any of them does, and the first matching rule builds the node. Every parameter, type test and cast is written against Norvatec.Framework.GameObjects, fully qualified.

The game object types have moved to FMRTE_Framework.GameObjects. The other views switch their using directives and qualified names to match, including the Club alias, WageContributionEditor's fields and CompetitionPage's LoadPage signature. If this file keeps the old names, its BaseObject parameters no longer line up with ITabBuilder or with the callers that pass the new BaseObject. The type tests would also compare against the wrong hierarchy. I could add a using directive or an alias and shorten the names. But the file qualifies types fully throughout, so I will swap the namespace prefix in place and keep the edit mechanical. Nothing else in these rules changes. Fmrte.Mvvm references such as ClubPageViewModel in AddFinancesTab stay as they are, and so do the helper calls that build headers.

On edge cases, the Nation exclusion in ClubTabRule has to name FMRTE_Framework.GameObjects.Nation, not only the Club type. If the two came from different namespaces, a Nation could slip through as a club. The "as" casts still yield null for a wrong type, so callers still need to check Matches before BuildNode. In the composite rule, list order still decides the winner, and it still returns null when no rule matches. ITabBuilder itself and the parts of ClubTabRule I haven't reviewed also probably mention the old namespace and need a look. So does any other partial of ClubTabRule. A search for leftover Norvatec.Framework.GameObjects references across the project is worth doing. Norvatec.Framework.IO and the Norvatec.Windows namespaces are separate and stay as they are.

Tests should check that an Agent selects the agent rule and a City selects the city rule. A plain Club should match ClubTabRule and a Nation should not. Each test should use objects from the FMRTE_Framework namespace. A composite test should confirm that the first match wins and that an unmatched object yields null.